The save command no longer matches the shared vault connector it calls. The connector's project, design, BOM-header and model-state members have been renamed so the names say what each option does. The save flow still passes options under the old names and checks for the old "removed" state, so it will not build against the connector the new commands are built on. Save needs to work against the renamed API and behave exactly as before: the same prompts, the same export, the same BOM part search, and the same publish with its single retry after a parts sync.

Today the save module's CheckLinkWithSWPDM step asks the user before going on when the root folder's state is EpdmModelState.WasRemovedInSWPDM. If the folder is not linked, it calls CreateProjectFolder(createStructure: true). The export step calls ExportAll(isView: false). When the first BOM header is linked, it searches parts from every header via ReadEdaBom(ignoreEmptyBom: true, readSubAssemblies: false). Publishing calls PublishToEpdm(saveProjectContainer: true), both in the normal step and in the retry after SyncPartsRequiredException. All of these use named arguments, and C# named arguments must match the callee's parameter names exactly. So once the connector renames those parameters and the enum member, this module stops compiling. Nothing in the save logic itself is wrong.

The fix is to use the new names and keep every value. The state check becomes EpdmModelState.Removed. Folder creation becomes interactive: true and the export becomes exportPdf: false. Both ReadEdaBom calls become quantityBom: true, forceRead: false, and both PublishToEpdm calls become interactive: true. I could switch to positional arguments, which would survive future renames. But the booleans would then be unreadable at the call site, and getting the order wrong would go unnoticed. Named arguments under the new names keep the intent visible. I need to map each old name to its new one by checking the connector signatures, not by guessing from order. That matters most for ReadEdaBom, where two booleans change together. If I swapped them, it would still compile and quietly change which BOM is read.

The edge cases stay as they are: the null-safe check on BomHeaderModels before the part search, the rule that the first header's link decides for all, and metadata saved only after a publish succeeds. The two ReadEdaBom call sites and the two PublishToEpdm call sites have to change the same way, or the retry path will differ from the first attempt. Any other callers of these members probably need the same update and are worth a search. The new show, check-out, undo-check-out and change-state modules already use the shared connector.

A test should confirm that save builds against the renamed connector. It should also pin down behaviour: a removed root folder still prompts, an unlinked folder is still created interactively, the export still skips PDF, the BOM read still gets the same flag values on both paths, and a SyncPartsRequiredException still leads to one resync and one republish before metadata is saved.